Saving through a container-processing context always fills and saves whatever container was last loaded into `Container`. The card screen needs its context to hand the screens a container of its own choosing for a save, e.g. a freshly built one. Other contexts should keep behaving exactly as they do today.

Today `ProcessContainerObject` builds `SetContainerContentsArgs` straight from `Container`, raises `SetContainerContents` so the screens fill it, checks the validation results, and then passes `Container` again to `SaveContainer`. There is no seam for a derived context to supply a different object. The card context is about to implement `IUIContainerProcessContext`, with methods such as `GetNewContainerObject` and `ResetContainer`, and it probably wants a save to work on a new card container rather than on the loaded one.

I'd rather not duplicate the whole save flow in the card context, so I'm adding a protected virtual hook that returns `Container` by default. I fetch it once into a local, so the screens fill exactly the object that then gets saved. Overriding `Container` itself would affect loading too, which is not wanted. A test should check that an override's container reaches both the args and `SaveContainer`, and that the default path is unchanged.